In the argument-handling loop of EurekaXmlDoc, each command-line path is held in a one-letter variable, `t`. That name tells a reader nothing about what the value is, so the resolve-and-collect logic is harder to follow than it needs to be. I want the variable named for what it holds, with the behaviour left exactly as it is.

The loop takes each entry in `args` into a local `t`. If it contains no colon, the loop prefixes `Environment.CurrentDirectory` and a backslash, then collapses doubled backslashes. It then checks `Directory.Exists` and adds every top-level `*.js` file from that folder to `theFiles`, or checks `File.Exists` and adds the single file. Otherwise it prints a warning naming the path. The logic works, but `t` carries the meaning of every step and gives the reader no help. The comments next to it already describe it as an argument.

I'll rename it to `thePath`, which matches the neighbouring `theFiles` style. This is a plain rename inside the loop body. The colon test, the joining, the `Replace` call, both existence checks and the warning text all stay the same. I'm not changing behaviour such as a relative argument that already contains a colon, or recursion into subfolders. The variable is local to the loop, so nothing outside needs updating. A test only needs to confirm that relative, absolute, folder and missing-path arguments produce the same file list and warnings as before.